The gateway export tests only run the sample project in its plain shape, so several cases that real projects hit are never checked. Nothing confirms that names containing '&' still give well-formed NetBiter and MCXWeb XML. Nothing checks alarms exported as packed coils when one is hidden by a dependence, the register-size column and alarm variables in the LonWorks CSV, a second analog input in use for eWon, or a parameter whose maximum is another parameter's name. I want these cases covered so regressions in the generated files are caught. The misindented [Fact] attribute should also be tidied.

The tests for NetBiter, LonWorks, eWon and MCXWeb each load `SampleProject`, run one template against `CommonTemplateGenerator.GetGatewayTemplateClass(data)`, and look for a few fixed substrings in the output. That checks the common path and little else. The sample data has no special characters, exports alarms in the default way, hides no alarm by dependence, and uses only the first analog input. Mistakes in those branches would go unnoticed. I'm only changing this test file, so each new case should pin down behaviour I expect the generators to have. If one fails, the failure points at a generator that needs a look.

For NetBiter I set `ExportAlarmsAsPackedArrayRBit` to true, give `AlarmList[0]` the dependence "HAS_HEATER", and append " & co" to every menu description. I then expect a `<Point id="1" name="Door open"` entry. I take "Door open" to be the alarm after the hidden one. If so, the hidden alarm is left out and does not use up point id 1. Substring checks can't tell whether an unescaped '&' made the file invalid, so I also load the whole string into `System.Xml.XmlDocument`, which throws if the XML is malformed. The existing `DoesNotContain("Heater delay")` check stays as it is.

The LonWorks check on "Holding_Register, 3001," is too loose, because it accepts any value in the next column. I make it "Holding_Register, 3001, 04," to fix that column. I also add `nvoalrm_02_01,` so the alarm network variables are confirmed to appear in the CSV. The existing nviParam line and the "Room temperature" checks stay.

For eWon, the sample only fills the first analog input, so code that walks `AIConfigList` could stop one short and nothing would notice. I give `AIConfigList[1]` the type code "NTC-10K" and the variable name "AI_RoomTemp", and I expect "AnalogInput_02" in config.txt. That covers the last entry of the list. I reuse an existing variable name rather than make up a new one, because this test is about the input loop, not name checks.

For MCXWeb I rename `ParamList[0]` to "Set & point" and load the .tem output through `XmlDocument` as well. The set point's maximum is a parameter name, not a number. The expected output for that case is `<VarMax>0</VarMax><VarMin>0</VarMin><VarDefault>0</VarDefault>`, and I add a comment explaining why those values are zero. The Par_MaxSet assertion with its 50/0/20 range stays, so numeric limits are still checked next to the symbolic case.

Each new input goes into the test it belongs to, so a failure shows which template broke. The XML load runs after the `Contains` checks, so a missing fragment is reported before any parse error. While I'm in the file I'll fix the misplaced `[Fact]` indentation and the missing blank line above the NetBiter test.